The table insertion step works, but the shared document session it relies on has opaque names (a type called `aa` with members `cr` and `cl`). Anyone reading or maintaining this step cannot tell what it opens or what it writes into. The session type and its members need descriptive names, with no change in behaviour.

Today `TableInserter` takes the singleton `aa` through `SingletonHelper`, calls `cr(componentName, true)`, and treats `cl` as the open text document. It casts `cl` to `XMultiServiceFactory` to create a `com.sun.star.text.TextTable`, initializes it with `rowCount` and `columnCount`, and inserts it at a cursor made from `cl.getText()`. It then names the table `tableName`. The logic is fine; the problem is that none of these names say what they do. I want `cr` to read as opening a document, `cl` as the active document, and the type itself as an office session.

I'll do a straight rename on the type and its members rather than add descriptive aliases beside the old names. Aliases would leave two spellings for the same thing. `TableCellWriter` uses a different member, `ck`, cast to `XTextTablesSupplier`. It must get its own name, probably `activeComponent`, and must not be folded into the `cl` rename, because the two may refer to different interface views. The session class and every other caller need updating too, which still needs a look across the project. A test should confirm that inserting a table produces a named table with the requested rows and columns, and that `TableCellWriter` can find it by that name.